The gun control leaks GDI resources. Every time the button's shape is set or its image is swapped, the previous Region and Bitmap are abandoned without being released. In a long-running UI that redraws often, handle counts climb until drawing fails. Superseded graphics objects should be freed promptly.

Right now the control assigns a fresh Region built from an ellipse path to pictureBox.Region, and a new bitmap to pictureBox.Image. Neither setter disposes the object it replaces, so each reshape or state change orphans a GDI object that lingers until finalization. Each bitmap is a copy taken from the image list, so the old one belongs to the control and can be freed. I capture the current value, assign the new one, and then dispose the old one if it is non-null. Disposing only after the assignment means the picture box never holds a disposed object. Reading the property first also covers the first call, when it is still null.

Another approach would be to wrap the new objects in using blocks. That is wrong, because the picture box must keep using them. I still need to confirm that no other code holds a reference to the old image or region, such as the image list itself, anything that reads pictureBox.Image afterwards, or any caller that assigns pictureBox.Image or Region directly. The text drawing runs on the new image after assignment, so it is unaffected. A test should switch states repeatedly and check that the replaced bitmap and region have been disposed while the current ones are still usable.